The robot test where a device branches, loops and is canceled only passes thanks to workarounds: a sampling delay on the relay result and a raised thread-pool minimum in the test setup. The underlying timing problem should be fixed so the test passes without either workaround.

In the test, the robot power relay step uses a result with Sampling_delay set to 100, justified by a comment that the relays come after the ATE's acknowledge. The test assembly also raises the thread-pool minimum, explaining that serial answers waited for new pool threads. I doubt either explanation. The search thread checks Saerch_mode and, if it is all_ports, calls Get_Comport_list. Meanwhile, setup assigns Saerch_mode and, for a single port, Search_robot_com_ports as two separate writes. The search thread can probably observe one of these without the other and search the wrong ports. Delays and extra threads only make that less likely.

Marking the field volatile would not help, because the mode and the list have to change together. So I will guard both the writer and the reader's check-and-refresh with one dedicated lock object. Get_Comport_list then runs while the lock is held, which should be acceptable since setup rarely contends for it. With that in place, I can pass a plain Result(0, expected_values: 1) to the relay step and drop the SetMinThreads module initializer. The test should then pin down that the full branching and cancel flow succeeds reliably without any added delay or pool tuning.